The GS1 barcode parser still refers to parameter columns through the old ReturnTypes member names such as PARAM_CODE and PARAM_NUM_LN_2 through PARAM_NUM_LN_6. Callers elsewhere are moving to one consistent set of names: Code, ID and NumField1 to NumField6. Mixed and duplicate spellings make it hard to tell which parameter column a lookup really reads. Once the old names go away this parser will no longer build. It should use the consistent names and read exactly the same GS1_PREFIX columns it reads today, so that barcode parsing behaves the same.

Today the parser takes a 2-character prefix from the barcode and tries it against the GS1_PREFIX parameter. It asks for the row whose code matches the prefix and reads its fourth numeric field as the prefix ID. If that gives 0, it tries the 3-character prefix. After that it uses the prefix ID, matched against the same fourth numeric field, to read four more values. These are the data type (field 2), the length (field 3), the LANTAVIA target field (field 5) and the decimal-separator flag (field 6). The data type and target field are then turned into enum members through GetEnum, with the second numeric field as the return column. Every one of those columns is named through PARAM_CODE or PARAM_NUM_LN_n.

The need is naming, not behaviour. The ReturnTypes names in use around the codebase have drifted: RT_EnumValue, e_notext, Num, SpecialCode, Numfield3 with a lowercase f, and here the PARAM_ family. Code, ID and NumField1 to NumField6 are becoming the one vocabulary. So this file has to move to those names, or it stops building once the old members are gone.

The mapping I intend is direct. PARAM_CODE becomes Code, and each PARAM_NUM_LN_n becomes NumFieldn with the same n. Before I switch, I still need to confirm in the enum that each old member really denotes the same column as its new counterpart. The whole point is that each lookup keeps its search and return columns. I could keep the old names as obsolete aliases and leave this file alone, but that keeps the confusion the cleanup is meant to remove. I also don't want to mix two vocabularies in the same few calls.

The main trap is the GetEnum calls. In other callers being migrated, the enum-value argument becomes NumField1. Here the existing argument is PARAM_NUM_LN_2, so it has to become NumField2, not NumField1. "Normalising" it to match the other files would quietly change which column holds the enum value for DATA_TYPE and LANTAVIA_FIELD. It would probably send every prefix into the wrong Case branch, or into none. The same care applies to the prefix lookups: field 4 stays the column that is both returned by the code lookup and searched by ID in the later ones. I'm leaving the rest alone: the order of 2-character before 3-character prefixes, the exit on 0, and the length read without Val.

Nothing else in this file should need to change, because only enum member names are involved. Some related sites still need a look: any other code that reads GS1_PREFIX, DATA_TYPE or LANTAVIA_FIELD still using the old names. Also the GetValue and GetEnum overloads, to make sure the new members resolve to the same overloads, with no shift from an implicit conversion.

A test should pin the behaviour end to end. A barcode made of a configured 2-character prefix followed by a 3-character one should fill the same typGS1Barcode fields as before. That includes a variable date of length 6 read as yyMMdd and product code being set with HasProductCode True. A barcode that starts with an unknown prefix should stop parsing with nothing filled. Where a 2-character code and a 3-character code share their first two characters, the 2-character code should still win. If the parser reads the wrong column anywhere, at least one of these cases should fail.